Changing a light fixture's light point count or RGB setting through the undoable command does not mark the fixture as modified, and neither does undoing that change. Anything that relies on the fixture's dirty state to refresh or persist then misses the change. Both doing and undoing the change should flag the fixture as changed.

Today Execute resizes `_lightFixture.LightPoints` to `_newLightPointsCount` and sets `IsRGB` to `_newIsRGB`. Unexecute resizes back to `_oldLightPointsCount`, restores `_oldIsRGB`, and reassigns the saved `AssociatedEvg` values. Neither path touches `IsDirty`, so the fixture probably still looks unchanged to whatever reads that flag afterwards, such as a save prompt or a view refresh. I will set `_lightFixture.IsDirty = true` right after `IsRGB` is assigned in both Execute and Unexecute. I could try to remember the old dirty state and restore it on undo, but after an undo the model still differs from what was last saved, so marking it dirty in both directions is correct.

I still need to check whether other fixture commands already set `IsDirty` this way, so that the behaviour is consistent. A test should run the command and check that `IsDirty` is true. It should then clear the flag, undo, and check that the flag is true again and that the light point count and `IsRGB` are back to their old values.